Two local variable names in FacebookManager are misleading. The main camera is called a "dungeon" camera, although it simply renders the gameplay view. The friend count parsed from JSON is called a line count. Rename both so the code reads accurately and stays easy to maintain.

In the method that resizes the viewports, the code takes Camera.mainCamera and gives it normalizedGameplayViewportRect. The local holding it is named dungeonCamera, but nothing in this method depends on a dungeon. Its partner, guiCamera, is named for its role, so I'll call the main camera gameplayCamera, which matches the rect it receives. In the JSON parsing, numLines holds friends.Count. It sizes the facebookFriendInfo array and bounds the loop, so numFriends says what it actually counts. A "lines" name probably suggests an older line-based format, which would confuse a reader.

These are purely local renames inside their methods, so nothing else in the file or project has to change. Behaviour stays identical. The same camera gets the same rect, and the array length and loop bound are still friends.Count. A test doesn't need new assertions. It's enough that the project compiles and that friend parsing still yields one entry per friend in the JSON.